The reborn level-up handler drops its error codes. On missing reborn data, on a character already at the level cap, or on too little experience, it sets an error code on the response and then returns null. The client never sees why the request failed. These failures should reach the caller.

Right now this handler builds a response object `ret`. On three failure paths it calls `ret.set_error_code` and then throws the response away by returning null. The first path is when `levelUpReborn` is null and the code is `NO_DATA`. The second is when `level >= limitLevelForCharacter` and the code is `MAX_LEVEL`. The third is the not-enough-experience case, which the comment says is also reported as `MAX_LEVEL`. Setting the code has no effect, because whatever calls this handler gets null. It probably then sends nothing, or a generic failure, instead of the specific code.

The fix is to return `ret` on each of these paths, so the code already set actually goes out. I am not changing any of the error codes, not even the odd use of `MAX_LEVEL` for low experience, since the comment states that behaviour on purpose. I still need to check that callers handle a non-null response that carries an error code and don't treat every non-null return as a success. A test should pin each of the three paths: it gets a non-null response with the expected code, and the character's level is unchanged.